The Bluetooth engine's methods carry opaque names such as aie, aii, aig, ahw, ahy, ail, ahz and aij. Callers in the device, inquiry, connection and teardown code give no hint of what each call does. Reading or reviewing that code means jumping into the engine to check every call, and that invites mistakes, for example closing a connection handle where a device disconnect was intended. The engine's public surface should have descriptive names. Every caller should use them, and behaviour should stay exactly the same.

Right now the engine exposes calls like aie(name), aii(pairable, discoverable), aig() returning an sbyte* address, ahy() to cancel inquiry, ail(handle) for a remote name, ahz(connectionHandle) and aij(deviceHandle). Their bodies make the intent clear. They set the local name, set discovery mode, get the local address, cancel the inquiry, get the remote device name, close a connection and disconnect a device. The private ahw(mode, handler) starts an inquiry in a given search mode. The public StartInquiry(handler) wrapper forwards to it with Modes.SearchMode.Primary. I'm renaming each one to match what it does: SetLocalName, SetDiscoveryMode, GetLocalAddress, CancelInquiry, GetRemoteDeviceName, CloseConnection and DisconnectDevice. Signatures and bodies stay untouched.

I'm naming ahw StartInquiry as an overload rather than something like StartInquiryWithMode. The public one-argument StartInquiry already reads naturally as the default-mode form, and the (SearchMode, InquiryHandler) parameter list keeps the two overloads apart. The wrapper then calls StartInquiry(Modes.SearchMode.Primary, s), which resolves to the two-argument private version and not back to itself. That needs checking, because a wrong resolution would recurse. The engine also calls ail internally when it fills info.bdname, so that call site must follow the rename too.

Every caller has to move with the engine, or the build breaks. That covers SetLocalDevName, SetConnectability, GetLocalDevAddress, the cancel-inquiry path, the name-cache update after a successful inquiry, the connection-close Run(), Teardown's Disconnect(), and the hands-free connect path that reads deviceName. A search for any leftover old identifier is worth doing. Since this is a pure rename, a test should pin down that StartInquiry(handler) still starts a Primary-mode inquiry and that SetLocalDevName and SetConnectability return the engine's result unchanged.